The concurrent data cache contracts that other code depends on (IConcurrentDataCache, its generic form, IConcurrentDataCacheBase, IConcurrentDataCacheWithCreation and IConcurrentSimpleDataCache) now live in the Eldeza.ModelsRepository.DataCache namespace instead of the Implementation namespace. The call-logging wrapper for the product manufacturer family cache still declares, casts and explicitly implements them under their old Implementation names, so it no longer builds. It needs to refer to the contracts where they now live and keep forwarding and logging exactly as before. The internal contract and its event handler stay under Implementation.

CallLoggerForConcurrentProductManufacturerFamilyDataCache is an interceptor proxy. It takes one wrapped object and keeps six readonly fields, __item0 to __item5. Each field holds that same object cast to one interface, and every member forwards through the field whose interface declares it. The constructor null-guards __value and the logger, stores the logger, and then casts __value six times. It also subscribes a handler to __item3.DataCacheEntryRequested. The class names the IConcurrentDataCacheWithCreation and IConcurrentDataCacheInternal contracts for IProductManufacturer in its base list, and it explicitly implements GetCacheEntryOrNull(InstanceId) under the IConcurrentDataCache qualifier.

Five of those interfaces have moved from Eldeza.ModelsRepository.DataCache.Implementation to Eldeza.ModelsRepository.DataCache: IConcurrentDataCache, IConcurrentDataCache<T>, IConcurrentDataCacheBase, IConcurrentDataCacheWithCreation<T> and IConcurrentSimpleDataCache. Every fully qualified reference here spells out the old namespace with global::, so a using directive cannot fix them. This file is inside the Implementation namespace, but a global:: path ignores that. The base list, the field types, the constructor casts and the explicit implementation qualifier all have to name the new location.

I could shorten the names and lean on usings, but the file is consistently written with full global:: paths. I'll keep that style and only change the namespace segment. IConcurrentDataCacheInternal<IProductManufacturer> and InitializeDataCacheEventHandler keep their Implementation paths, so __item3, its cast and the event subscription stay as they are. The using for Eldeza.ModelsRepository.DataCache.Synchronization probably isn't needed once the references are settled. I'll drop it, but I still need to confirm nothing in the parts of the file I'm not editing relies on it.

The explicit implementations need the most care. An explicit member whose qualifier names an interface the class no longer implements is a compile error, not a silent mismatch. So every explicit member on the moved interfaces needs its qualifier updated, not only GetCacheEntryOrNull. The string constant methodName, "Eldeza.ModelsRepository.DataCache.Implementation.ConcurrentProductManufacturerFamilyDataCache.GetCacheEntryOrNull", names the concrete cache class and not the interface. It should stay as it is so log output doesn't change. The non-generic and generic GetCacheEntryOrNull already log under the same name, and that stays as well. The constructor casts still throw InvalidCastException if the wrapped cache lacks any of the six interfaces. That means the concrete ConcurrentProductManufacturerFamilyDataCache must implement the moved interfaces under their new names, which I should check.

The same rename runs through the sibling call-logging wrappers. ProjectOldBuildingsAndLevels, VCSLocalChanges and ProductInformation all need the same field and cast updates, and probably every other wrapper that implements these contracts. Any remaining code that names the old Implementation paths will need its references or usings updated too. I should search the project for those paths rather than trust the files I already know about.

A test should build this wrapper around a real product manufacturer family cache and assert that construction succeeds, which shows all six casts hold. Through reflection, it should check that the wrapper implements IConcurrentDataCacheWithCreation<IProductManufacturer> from the DataCache namespace. It should call GetCacheEntryOrNull through the IConcurrentDataCache contract and check that the result matches the inner cache, including null for an unknown id, and that the logged method name hasn't changed. Raising DataCacheEntryRequested on the inner cache should still reach handlers attached through the wrapper.